The migration meant to rename the ProductionRunProduction table to ProductionRunProcutionOrder does nothing today. It has an empty body and no attributes linking it to AppDbContext. EF therefore never discovers or applies it, and databases keep the old table name that the model no longer expects.

Right now RenameProductionRunProductionToProductionRunProcutionOrder is only a class with an empty constructor. It has no Up, no Down, and neither the DbContext nor the Migration attribute. Without those attributes EF's migrations assembly probably won't list it against AppDbContext at all. Even if it were listed, it would change nothing. I'll add [DbContext(typeof(AppDbContext))] and [Migration("20250701090000_...")], plus an Up that calls RenameTable from ProductionRunProduction to ProductionRunProcutionOrder and a Down that renames it back. I'm keeping the "Procution" spelling deliberately, because the model presumably maps to that exact name and fixing it here would break the mapping. The id's timestamp has to sort before CreateProductionRunProduct (20250701100000) and after the June migrations, so 20250701090000 fits.

I'll use RenameTable instead of raw SQL because it keeps Down symmetric. Whether the table's keys and indexes, which may still carry the old name, also need renaming still needs a look. The sibling migrations are getting the same treatment. A test should run Up then Down on a database and check the table name each way.